When the database cannot be opened, the data-access class hides the real error. Opening reports false, and no caller checks that, so the query that runs next fails on a connection that never opened and gives a misleading error. The reader queries can also leave a connection open when no reader comes back. A connection failure should reach the caller as the actual connection error. No connection should stay open unless a reader that owns it is handed back.

Right now dbOpen catches every exception and returns false. Nobody looks at that result. The query methods call dbOpen and then build an FbCommand on objCon as if it were open, so the failure turns up later as a different error against a closed connection. The fix I want is for dbOpen to rethrow. It still returns true on success, and its doc comment needs to say it returns true once open and otherwise lets the error through. I am not changing the signature to drop the bool. Existing callers probably use it as a plain call, and a boolean nobody checks is exactly how the error got lost, so I would rather not rely on callers checking it.

Rethrowing breaks an assumption in the finally blocks. Four of them call objCmd.Dispose() unconditionally; SearchStoredProcedureReader's finally only sets objCmd to null. If dbOpen throws before the command exists, objCmd is null, and the finally would throw a NullReferenceException that replaces the connection error. Every one of those Dispose calls needs a null guard. The two reader methods need more care. The method that uses ExecuteReader with CommandBehavior.CloseConnection deliberately skips dbClose, and so does SearchStoredProcedureReader, because the returned reader owns the connection. If opening or executing fails, though, no reader exists and nothing will ever close that connection. So each finally should call dbClose when the reader variable is still null. The doc comments should also say the connection is closed here when no reader is made. I still need to check that dbClose is harmless on a connection that never opened.

A test should point the class at an unreachable database and check two things. Each method should surface the provider's connection exception, not a null reference. No connection should be left open. A separate test should force execution of a reader query to fail and confirm its connection is closed.